When a layer's entities are converted or re-imported into GIPS, stale GIPS extended data can stay attached to the drawing objects. Entities that carry old-style XData, new-style XData, or both then keep outdated links. I need a way to wipe all GIPS XData, both styles, from every entity on a given layer so the layer can be processed cleanly.

Right now this class has the conversion from txt-Db files to Gips7 XDs, but nothing that strips the XData already on a layer. GipsXData offers RemoveOldXD and RemoveXD, yet each one only deals with a single entity. So I'm adding a private helper that takes a layer name. It gets the entity ids from LayerManager.GetAllEntitiesFromLayer, opens each one for write inside one transaction, calls both removal methods, and commits at the end. Running everything in one transaction makes the operation all-or-nothing and avoids opening a separate transaction for every entity.

The helper is probably called from a dialog outside a command context. That's why it locks MdiActiveDocument before it starts the transaction. A non-Entity object that comes back from the id lookup gets skipped by the pattern match. Callers still need to be wired in. A test should check three things: entities with only old XData, only new XData, or both all end up clean, and entities on other layers are left alone.